The request editor tests miss two things a user depends on. Digest authentication is untested: a server that challenges with a Digest 401 should get a retry whose Authorization header carries the username the user entered. A post-response test script is also untested: its pass/fail tally should appear on the response's tests tab and its console output on the console tab. Separately, the helper that finds an element and clicks or types on it is flaky, because a background redraw can land between finding the element and acting on it.

The test helper `Do` retries a find-then-act action until a deadline. It runs the lambda straight on the test thread and swallows `UnknownEventHandlerIdException`, `ElementNotFoundException` and `InvalidOperationException` while time remains. The screen redraws by itself as answers arrive in the background. That means `screen.Find` can return an element whose event handler ids are stale by the time `Click` or `Input` fires. Catching `UnknownEventHandlerIdException` only hides that race: every retry can lose it again, and the timing is unpredictable.

The fix I want is to run the whole find-and-act through `screen.InvokeAsync(act)` and wait on it. Then the lookup and the event dispatch both happen on the renderer's dispatcher, with no render in between. Once that holds, stale handler ids should no longer occur, so I drop `UnknownEventHandlerIdException` from the filter along with the `Bunit.Rendering` using that only it needed. I keep `ElementNotFoundException` and `InvalidOperationException`, because an element that has not appeared yet is still a normal wait. I also rewrite the doc comment so it explains why acting on the dispatcher avoids the race, not just that a re-find happens. The alternative, catching more exception types or sleeping longer, only papers over the race.

For Digest I need a server that really challenges. The existing `LocalServer` probably only echoes, so I add a small `DigestServer` in the same file. It runs on Kestrel at 127.0.0.1 on port 0, and I read the bound address back from `IServerAddressesFeature`. Its `/guarded` route records, under a lock, whether each request carried a `Digest ` Authorization header. Without one it replies 401 with a `WWW-Authenticate` naming realm, nonce, qop=auth and MD5. With one it returns the header as JSON. The test sends with the "Digest" auth type and user "ann". It then asserts two things: the echoed header starts with `Digest username="ann"`, and `Answered` is exactly `[false, true]`. The second assertion pins down a single unauthenticated probe followed by one authenticated retry, not credentials sent up front and not an endless loop. Logging is cleared so the test output stays quiet, and disposal stops the app before disposing it. The extra usings, hosting, DI, logging and builder, support this server.

For scripts, the test opens the scripts section and switches to the "after" tab. In that editor it types a script that logs `got` with the response code and defines one test that passes (status 200) and one that fails (status 404). After sending against the echo endpoint, it waits for `data-status` 200. It then checks that the tests tab reports `data-passed` 1 and `data-total` 2. Finally it clicks the console tab and waits until the response pane's text contains "got 200". That last check pins down the format: the console joins logged arguments with a space.

Edge cases: the tests tab attributes may only be correct after the render that follows the response, so I read them once the status has settled. The console text is wrapped in `WaitForAssertion` because switching tabs renders asynchronously. Both new tests depend on the dispatcher-bound `Do`. Script typing in particular goes into an editor that may rerender while the response arrives.

Other test classes in the suite host their own Kestrel servers with the same address-discovery approach. I should check they follow the same pattern, and that no other helper still relies on catching `UnknownEventHandlerIdException`.